The rear Visio drawing for MetroCluster configurations is broken in several ways. Sites with a modest number of stacks produce no page at all, because pages only appear once a site has more stacks than fit across one rack width. Loop boxes are drawn only for the shelf whose ID is 1, labelled with a stack ID, and for both sites at once. Switch label positions are wildly off. Errors while drawing switch cables vanish silently. Every site with stacks should get correct, readable pages, one loop box per stack, and visible error reports.

The page-creation test is backwards. It draws only when the A or the B stack count exceeds MaxRackWidthCount, and the comment even gives 11 A and 3 B stacks as an example that passes. So a small cluster with a few stacks per site gets nothing. The overflow case, where stacks go past the rack width, is probably already handled further down by starting more pages. That means the gate should just be whether either site has any stacks at all. I'm keeping the non-short-circuit `|` since both operands are plain count comparisons.

The rear-shelf routine may start a new page itself, as its comment says. After it runs, CreateSeparationLineAndLegends is called unconditionally, so the legend and separation line land on whatever page is current. I'm guarding that call with a comparison of currentPageNumber and CurrentPageNumber. The intent is probably to draw the legends only when the page the site started on is still the current one. I still need to confirm where each of those two values is set, so the check really means "no new page was started". Otherwise legends could be skipped everywhere or drawn twice.

The loop-box logic hard-codes DiskShelfID == 1. That only matches a single shelf, not the first shelf of each stack. It also passes StackID as the box number and draws boxes for both A and B from that one shelf. I'm switching to dbh.isShelfFirstInStack for the test. Then each stack draws exactly one loop box, using the box number and location already worked out in fmcStackCoordinate for that stack on this page. This keeps numbering consistent with the page layout instead of raw database IDs. I considered keeping the two-site call, but the coordinate object already knows its own site, so a single call is right.

Two smaller fixes go along with this. In label_switch_rear, the control Y formula is "Height*967", which puts the control almost a thousand heights away. It is clearly meant to be a fraction, so it becomes ".967", in line with the X formulas like "Width*-.663". The catch around the switch-cable and loop-info drawing is empty, so failures disappear without a trace. I'll show a MessageBox with the stack ID and the exception message, and update the comment to say errors are reported. The shelf stays drawn and later shelves still follow. A message per failing stack could get noisy, but silent loss is worse for now.

Tests should check a few things. A cluster with fewer stacks than MaxRackWidthCount on each site produces a page titled with [1]. A cluster with more stacks overflows onto extra pages, and legends are not drawn on the wrong page. Each stack has exactly one loop box with the expected number and site. The switch control Y cell reads Height*.967.